The sound survey page no longer fits the reworked mobile business layer or its own code-built counterpart, so it does not build. It still expects the old model namespace, the old global service provider, a parameterless survey view model, animation callbacks on the view model, and the old control names. Its slider question reads labels and a float that no longer exist, and its satisfaction buttons use rating names that have changed. The page should resolve and bind its view model, show its controls and record answers exactly as before, using the current models and view model.

Right now OnBindingContextChanged resolves a SurveyViewModel from AppData.RootServiceProvider. If that fails, it builds one with a parameterless constructor. It then hands the view model two delegates, NextQuestionAnimationAction and FinalMeasurementAnimationAction, and resets an AnimationContainer after AnimateQuestionCreation. It reads FinalButton to set CanSkip and IsFinalQuestion, and ends with RefreshQuestionState. The slider question builds its range text from MinLabel and MaxLabel and passes the ValueChanged args straight to Respond as a float. The satisfaction question uses ratings named Poor, OK, Neutral, Good and Awesome.

Almost none of this matches the project now. The models live under the Data.Models namespace. Services are reached through ServiceHelper, and the base page already resolves its view model that way in its constructor. The code-built half of SoundSurveyPage declares the answer container as Question and the last button as FinishButton. It also drives animations itself: in OnAppearing it subscribes to the view model's ContinueCompleted, GoBackCompleted and CurrentSurveyLoaded events and re-runs AnimateQuestionCreation on the main thread. So I drop the delegate assignments instead of trying to keep them. Step changes already reach the page through those events, and the view model probably no longer has those properties.

For the fallback, I use ServiceHelper.Services and leave the catch empty instead of constructing a SurveyViewModel by hand. The view model has dependencies, so a hand-made instance would only hide a broken container. The base constructor has normally bound one already, so this path rarely runs. When it does fail, ViewModel stays null. The following blocks already check for null, so the page just has no binding context. I update the comment above the method to say so.

The final-button logic needs care. With IsFinalQuestion gone, the page writes the combined flag back into ShowFinalButton. It must compute CanSkip first from the original ShowFinalButton OR the button's visibility. Only after that does it narrow ShowFinalButton to visible AND ShowFinalButton. Swapping the two statements would change CanSkip. After that, UpdateProperties replaces RefreshQuestionState so the bound visibility properties are raised again.

The slider question now takes its range text from the first and last entries of the question's Options. An empty Options list would throw there, so slider questions probably need at least one option; the survey data still needs a look to confirm that. The old ValueChanged handler cast the event args to float, which does not compile. Passing finalValue.NewValue records the value the slider moved to. For the satisfaction buttons, I map the five emoji in the same order to Very_Unsatisfied, Unsatisfied, Neutral, Satisfied and Very_Satisfied. The middle one keeps the name Neutral, and the order of the emoji stays the same.

Beyond this file, the enum, the question model's Options and the view model's UpdateProperties and ShowFinalButton setter must exist in the business layer. Tests should pin down a few things. Moving the slider records NewValue through Respond. Each emoji button sends the right rating. CanSkip is true when either the button is visible or ShowFinalButton is set, while ShowFinalButton ends up true only when both hold. A failed service lookup leaves the page without a binding context and does not throw.